Call sites across the game code reach shared managers through the long generic form, such as MonoSingleton<GuideManager>.Instance or MonoSingleton<GoodsCache>.Instance. Other managers are already used directly, as in UIManager.Instance. The guide-handling code in the clothes buy step, the cake tidy step and several UI screens is hard to read, and the two styles are mixed. Please make every caller reach GuideManager and GoodsCache the same way as the other managers, through GuideManager.Instance and GoodsCache.Instance. The guide flow, the auto-show behaviour and resource loading must not change.

ClothesBuyStepManager drives a good deal of tutorial logic through the guide singleton, in QuitStep, in the click and drag handling, in DoBuy, in the wrong-selection path and in the code that shows the click-buy or drag-shelves guide. Every one of those calls is written MonoSingleton<GuideManager>.Instance. Some conditions name it three times in one expression, so the generic wrapper takes up much of the line. Next to them, UIManager.Instance is already called directly, so the file mixes two ways of reaching a manager.

The reason is simply how the access is spelled. Callers name the generic base type instead of the manager, even though the manager has an inherited static Instance. In C# a static member declared on a generic base can be reached through the derived type, so GuideManager.Instance should resolve to the same property. I still need to check how GuideManager and GoodsCache are declared. If either one hides or defines its own Instance, the two spellings could behave differently, and this would no longer be a pure rename.

A local cached reference in each method would also shorten the lines. But it adds a variable per method and captures the instance when the method starts. The guide manager's state, such as GuideShow, AutoShow and CurGuideName, is read again after calls like CloseGuide, so I would rather keep looking it up each time. Spelling the access as GuideManager.Instance keeps every call a live lookup, matches the UIManager.Instance style already in these files, and needs no new helpers.

The edit has to keep the logic exactly as it is. In the click handler, the block that closes the guide and sets the state for Guide_DragClothShelves only runs when the current guide is not Guide_ClickClothShelvesBtn. The AutoShow check has the same exclusion on CurAutoGuideName. DoBuy closes Guide_ClickClothBuy only when that guide is unfinished, currently shown and the current guide. The wrong-selection path passes true to BreakAutoShow, while the others pass false. The guide-display code passes -1 as the duration for the first-time guide and 8 for the auto-show effect. None of these values, argument orders or negations may move. I will change the receiver only and leave the Chinese comments alone.

The same rewrite belongs everywhere else the generic form appears. That includes CakeTidyStepManager, which also uses MonoSingleton<GoodsCache>.Instance for MakeResourcePath, LoadResouces and DisposeResources, UIClothesBuy's button handlers and ShowShelvesBtnClickGuide, and UISupermarketNear's quit and guidepost handlers. I will search the project for any remaining MonoSingleton<GuideManager> or MonoSingleton<GoodsCache> uses so none stay behind. I will leave the MonoSingleton base class in place, since the managers probably still inherit from it.

The code has to compile without ambiguity errors. Then a playthrough should confirm that the behaviour is unchanged. In the clothes step, the first-time click-buy and drag-shelves guides should still appear and close when the player buys or drags. Once completed, the 8-second auto-show effect should still appear, and it should still be cut short on a buy, a wrong selection or leaving the step. The guide state should persist as before. In the cake step, resources should still load and unload through GoodsCache.